The AI "slow sellers" list treats the DrgCloseUsefulTime setting as a number of days. Everywhere else that setting is read as months. With a setting of 2, a good that last sold only 3 days ago is flagged as unsalable. The list should read the setting as months, the same as the near-expiry logic does, so that only goods unsold for that many months show up.

GetUnsalableGoods reads Global.Instance.DrgCloseUsefulTime and uses it as a day count as-is. If the result is below 1, it falls back to 30. The setting is meant in months elsewhere, so a value of 2 gives a two-day unsold window where about sixty is intended. I'll multiply it by 30 so the unit matches the other uses. The fallback of 30 for values below 1 stays as it is. I'll use a flat 30 days per month and not calendar arithmetic, because the existing fallback is already 30, and month-accurate date math would add complexity the list doesn't need. The comment above that line also has to change so it describes months.

The existing AI list test sets DrgCloseUsefulTime = 2 and marks its slow seller with a sale 3 days ago. That only passed because of the day interpretation. I'll move the slow good to 70 days ago so it is clearly past the 60-day window. I'll also add a good that sold 3 days ago; it must now stay off the unsalable list, which pins the unit. The test's comment should say 2 months (60 days). The near-expiry and locked-period cases probably need no change, but I'll check that the new "recent" row doesn't cause trouble in the hot or low-stock assertions. It has stock 10 and min 0, and no salelist entry.